The shared libraries this element manager builds on have moved from the old `dorrono` naming to `imos`. That covers namespaces, the logging class and the database base class. This view model and its sibling property-grid view models still use the old names, so they no longer line up with the libraries they reference.

The barcode content grid should use the new names everywhere it touches those libraries. It should build against them and behave exactly as before: rows save as before, empty records initialise as before, and errors are logged as before. No functional change is wanted.

Today this barcode content collection grid imports several namespaces rooted at `dorrono`: `dorrono.Data`, `dorrono.Data.Model.Basisdaten`, `dorrono.Data.Model.Conditions`, `dorrono.Data.Services.Data`, `dorrono.Base` and `dorrono.MVVMHelper`, plus `dorronoLibrary.dorrono.Translation.Constraints`. Each catch block reports through `dorronoLogging.Log`. `AddNewItem` casts a fresh `BarcodeContentAttr` to `DorronoDataBase` before calling `ReadEmptyFields`. The data-changed check casts each row to the fully qualified `dorrono.MVVMHelper.ViewModelBase`. `GetMainDataBaseItem` overrides with a `DorronoDataBase` return type and returns null, because each row saves its own data.

The cause is a rename in the underlying libraries. The namespaces are now `imos.*` and the library namespace is `imosLibrary.imos.Translation.Constraints`. The logger is `imosLogging` and the base record type is `ImosDataBase`. Sibling view models follow the same move; they already resolve services such as `IimosFavoriteList` and `IimosDataList`. This file probably stops compiling once the old names disappear. The override of `GetMainDataBaseItem` is the most important piece, because its return type must match the base declaration exactly.

I am doing a straight mechanical substitution, not adding `using` aliases or a forwarding shim for the old names. An alias would leave two vocabularies in the codebase and hide the rename from the next reader. The other property-grid view models in this change get the same treatment, and consistency across them matters more than minimising touched lines. I am keeping the fully qualified `imos.MVVMHelper.ViewModelBase` cast rather than simplifying it. The file also imports `WPFFramework.ViewModel`, so the qualification probably still matters to avoid ambiguity. The explicit `ImosDataBase` cast before `ReadEmptyFields` stays explicit for the same reason it existed before.

The logging calls still pass `CoderE._DORRONO_SYSTEM`. I leave that enum member alone here; the new lines keep using it, so it probably still exists under its old name in `imos.Base`. Renaming it is a separate decision for whoever owns that enum. Message texts and method tags in the log calls stay as they are, so existing log searches keep working. Beyond that, I change nothing in the control flow. That covers the attribute type set to 1, the name and `LNum` assignment, the break on the first changed row, and the null main item.

Other files change alongside this one: the floor dimensioning layout grid, the condition principle grid and the calculation principle grid, plus more. Anything else in the project that still names `dorrono`, `dorronoLogging` or `DorronoDataBase` needs a look. That includes XAML namespace mappings, which a code search on `.cs` files might miss. Project references also need checking, so they point at the renamed assemblies.

Tests should pin down behaviour rather than names. The project must build against the renamed libraries. Adding a row must still yield a `BarcodeContentAttr` with empty fields read, attribute type 1, and the layout's `LNum`. The data-changed check must report true as soon as any row reports a change. `GetMainDataBaseItem` must still return null. Forcing an exception in one of the guarded methods should still produce a log entry through `imosLogging` with the same code and method tag as before.